When an attack lands and the game freezes the attacker's animation briefly (hit-stop), the attack-speed bonus is lost once the freeze ends. The animator goes back to normal speed for the rest of the attack. The bonus should come back after the freeze.

Right now the per-frame attack update in ExtraStats skips `anim.SetSpeed(speed)` whenever `state.LastAppliedSpeed` already matches the wanted speed. That cache assumes nothing else touches the animator. A hit-stop breaks that assumption. `FreezeFrame` drops the animator to a near-zero speed. When the pause timer runs out, the game sets the speed back through ZSyncAnimation to 1. Our cache still holds the bonus value, so we never write it again.

I'll read the animator's actual speed through a cached FieldRef on `m_animator`. The skip should then happen only when the animator already matches, or when `CharacterAnimEvent.GetPauseTimer()` shows a hit-stop still running. The hit-stop case matters: re-applying during a freeze would cut it short. Dropping the cache completely would also fix the bug, but it would hammer the animator every frame. A null animator keeps the old behaviour. In the test I want to pin three things. The freeze holds at 0.0001 while it runs. After it ends and the speed is reset to 1, the next update restores 1.5. Stopping the attack still gives 1.